The chain-of-command plumbing on the PcAdaptorVisitorDocumentReference extension is hard to read. The helpers that continue the chain for DLWWPEaddComponent, DLWWPEaddAttributeGroup and DLWWPEaddAttribute put the "next" marker in front of the method name, where our other helpers put it after. The three delegate types use p0, p1 and p2 as parameter names, which say nothing. The host-to-extension lookup also carries a cast that adds only noise. Please make these names consistent and descriptive, and drop the clutter, so the chaining reads like the rest of the code. Runtime behaviour must not change.

Each of the three wrapped methods works the same way today. It fetches a per-method stack from the extension instance with getChainStack, pushes 0 and calls a static continuation helper on DLWWPEPCAdaptorVisitorDocumentReferenceClass_ExtensionCoCHelper. A finally block then pops the stack. The helpers are named nextDLWWPEaddComponent, nextDLWWPEaddAttributeGroup and nextDLWWPEaddAttribute. Each one peeks the stack and walks the matching list of registered continuations. The logic is sound. The problem is readability: the method name sits behind a "next" prefix, so the helpers don't sort or read next to the method they serve.

I'm going to rename the helpers to DLWWPEaddComponentNext, DLWWPEaddAttributeGroupNext and DLWWPEaddAttributeNext. That way the method name comes first and "Next" marks the role. The bodies stay as they are. Each still peeks the same named stack and checks the same null and Count conditions before it indexes the list. Each wrapper's try block has to call the new name, so the definition and its one call site change together. Before I rename anything, I'll search the project for the old names. These helpers are public static, so something outside this class could call them. If anything does, it needs updating in the same step or it won't compile.

The three delegate types, DLWWPEaddAttributeDelegate, DLWWPEaddAttributeGroupDelegate and DLWWPEaddComponentDelegate, currently have parameters named p0, p1 and p2. I'll rename them to match the wrapper methods they stand for: _this, then _attribute, _attributeGroup or _component, then _parentComponentControl or model. The types and their order stay the same, so the delegate signatures are still compatible with every method bound to them. The one thing that could break is a call that passes arguments to these delegates by name, such as p1: something. I think that's unlikely, but I'll grep for it. I'm keeping "model" without a leading underscore on the component delegate because that is the parameter name the wrapper itself uses. The goal is to mirror the existing names, not to invent new ones.

In __GetExtensionFromHost__, the result of __HostToExtensionMap__.GetOrCreateValue is cast explicitly to the extension class. I plan to return the value directly. That is only correct if the map is declared with DLWWPEPCAdaptorVisitorDocumentReferenceClass_Extension as its value type. I'll confirm the declaration before I remove the cast. If the map is typed more loosely, taking the cast out won't compile, and in that case the cast stays. If the map is strongly typed, the cast does nothing, and removing it changes no behaviour.

I thought about adding forwarding aliases under the old helper names so that external callers wouldn't need to change. I'm not doing that. Keeping both names would bring back exactly the inconsistency this work is meant to remove. A reference search tells me whether anything depends on the old names, and the compiler will report any reference the search misses.

Since nothing is supposed to change at runtime, the tests should confirm that the chaining still works end to end. When more than one extension wraps DLWWPEaddComponent, DLWWPEaddAttributeGroup or DLWWPEaddAttribute, each continuation must still run in order. Each per-method stack must be empty again after the outermost call returns, and also after a continuation throws, because the finally block is what pops it. Repeated calls to __GetExtensionFromHost__ for the same host instance must keep returning the same extension object. A clean build is also part of the check, because it proves no reference to the old helper names is left.